When the OA and OS texts are cut to 16 bytes, the limit uses a measurement-register constant, QUANTIDADE_REGISTROS_MEDIDA_2. That value only happens to be 15. Tying a string limit to a register count is misleading, and it breaks if that count ever changes. The 16-character limit should stand on its own.

Right now, when maskedTextBox_OA or maskedTextBox_OS holds more than 16 characters, t is set to QUANTIDADE_REGISTROS_MEDIDA_2. The write loop then runs from 0 to t inclusive, and the padding loop fills with spaces up to 16 bytes. Otherwise t is TextLength - 1, which becomes -1 for empty text, so the result is all spaces. The constant is being used only because its value is 15, the last index of a 16-byte field. It has nothing to do with the field. Other code across the project uses the same constant as a nibble mask, a byte index and a loop bound, and the INICIO_REGISTROS_* constants are reused as pixel offsets and limits in the same unrelated way. So changing the register count would silently change all of these.

I am writing 15 directly, which matches the "> 16" test beside it. I am not adding another named constant. The behaviour stays exactly the same: text exactly 16 characters long still takes the else branch, giving t = 15. The same change is being made in the other files, and any remaining uses still need a look. A test should check three cases: 17+ characters gives the first 16, "AB" gives 'A', 'B' plus 14 spaces, and empty text gives 16 spaces.